BackupDatabaseAction's Connection and ConnectionName properties are bound to IHasDataProperty members that the shared interfaces are probably dropping, as happens for the bulk actions. The project should build again. Both properties should keep working as plain public properties, with their current behaviour.

Today both properties carry Implements IHasDataProperty clauses. Connection is the obsolete one: its getter always returns Nothing, and its setter throws a SydadexException that points users to ConnectionName. ConnectionName is a plain auto-property. The bulk actions are losing their IBulkAction clauses in the same way for TargetConnection, TargetSchemaName, Tables and the parallelism settings. So I infer the interface contract is being trimmed, and the clauses here have to go or the class will not compile. The simplest route is to drop the clauses and leave both properties exactly as they are. Rewriting or deleting them would break configurations that still set ConnectionName.

I still need to check whether the class header keeps Implements IHasDataProperty. If the interface still declares these members, dropping the clauses breaks the build. I also need to check any callers that cast actions to IHasDataProperty to read ConnectionName. A test should pin down that ConnectionName round-trips, that reading Connection returns Nothing, and that setting Connection still throws.